Clients never open the bonus-map instance that their ship is assigned to. Only the server reacts to the networked bonus slot and map, so a player's client fails to show or enter the bonus area the server has put them in. It also never tears that area down once the slot is cleared. Clients should open and close the instance in step with the server.

In OnNetworkSpawn, the non-server paths hook callbacks only for things like _mending repair effects. Within the lines I'm working with, nothing reacts to _bonusMap or _bonusSlot changing on a client. So when the server sets a ship's bonus slot and map item, the client has no local BonusInstances entry for it. I'll add a branch for !IsServer that subscribes to both network variables. The map is stored as an item id, so opening means resolving it through BonusMaps.ByItem and then BonusMaps.MapOf.

The two values can arrive in either order, so I'll put the open logic in a small helper that checks both: the slot must be at least 0 and the map non-zero. Both callbacks call that helper. When the slot changes to a negative value, I close using the previous slot ("was"), because the new value is -1 and tells me nothing. That is the only way to know which instance to close.

Open questions I still need to check:
- Whether BonusInstances.Open is idempotent when it is called twice with the same slot.
- Whether a client that joins late, with values already set, needs an initial open call at spawn, the way _mending already gets one.

A test should confirm the open and close behaviour under both orders of arrival.